The OpenGL helper class offers several names for the same job. Deleting a texture, checking for GL errors, rotating, freeing a vertex array and uploading an image each have two or more spellings, and some names are unclear. Callers should use one clear name per operation so the map rendering code is easier to read and maintain. Behaviour must stay the same.

In this file the texture cache builds GL textures in two places. One starts from a mark-style bitmap from the style factory, the other from a cached icon image. Both pass the image to HelperOGL.LoadImage and store the returned id with the image size. When the cache is cleared, each id is released through HelperOGL.FreeTexture(ref texture_id). The Dispose code elsewhere already uses HelperOGL.DeleteTexture for the same job, so there are two names for one operation. The helper class is being made partial and its entry points cut down to one name per operation, which probably removes the old names. This file therefore has to call UploadGI for uploads and DeleteTexture for releasing.

I could leave the old names in place as aliases. That would keep the duplication the cleanup is meant to end, so I am changing the call sites instead. The release loop copies i.Item1 into a local and passes that by ref. Any reset done through the ref only touches the copy, so the cached tuples behave as before. Every other caller of the old names needs the same update, and I still need to search the rest of the project for them. A build plus a test that fills the cache and then clears it should show that textures are still created and released.